Nothing tests what happens when a player actually clears a stage. Nobody checks that the result screen shows the stage name and clear time, or that the record time matches the clear time on a first clear. Nobody checks that the server awards the right rank, stars and coins, or that the next stage opens on the stage select. The cleared stage's best time should show in its popup too. These results come from the server and the UI working together, so a regression in them is easy to miss. A test should play stage 2 through to a clear and check all of this end to end.

Today the stage tests go home, open the stage select, tap a stage button, tap Play, and wait until the sequence manager is in a GameSequence with PlayData.isGameStart set. That gets a stage started, but nothing drives the player to a clear, so the stage.EndBattle result and the screens after it are never exercised. I want a test that plays stage 2 to the end and follows the flow back to the stage select.

First the player has to be allowed into stage 2. I could push that through client-side state, but the server owns progress. So I'll set it on the server's session for Garvetra.Wt.WebApi.SessionID, with lastUnlockedStage = 2, after a first boot to home. Then I boot again, tap Start, wait for home and pass the home popups. I'll wrap that in a small helper that takes an action on GameServer.Player, so later tests can set other progress the same way. Once stage 2 is unlocked, opening the stage select probably shows UI.TutorialNextBattle. SelectAndPlay has to deal with it, but only when it is present, because stage 1 runs don't get it. It has a tap lock, so I'll let some frames pass before tapping its image.Bg, then wait until it is gone.

To reach the clear I'll drive the joystick the way a player does, not by moving the character in code. The helper touches down on the left of the screen, moves by an offset and holds it until a predicate on the player's core position is true. Then it releases and runs a few frames so the character settles. The route for stage 2 is: right until x reaches about zero, tap Bom, back left to about x = -2, then up until y reaches about zero. The thresholds are compared with >= and <= and a small margin, so a frame of overshoot doesn't hang the test. After that I wait until UI.ComBattleResult's text.Stage exists and is non-empty, because the result fills in after it appears.

The checks on the server side are as follows. lastUnlockedStage is 3 and stages[2].clearRank is 3. Heart is back at 5 and bonusStarTotal is 3. I'll read coin_details from the recorded stage.EndBattle command_result. With three stars, time_bonus should be 30, and the player's coin should be 100 plus time_bonus plus item. That ties the coins in the recorded result to what the server stored instead of hard-coding the item coins.

On screen, text.Stage should read ステージ2, and text.RecordTime should equal text.ClearTime, since this is the first clear. Tapping Ok once it is enabled should open the new stage's popup, with stage 3 interactable and its best time shown as "-". Going back and opening stage 2 should then show the clear time I captured as its best time. That proves the record survives the trip back to the stage select.

While following the result screen I also want the earned stars to actually show. The code that plays each star's "flash" animation does not make the star visible first, so a star that starts hidden probably flashes unseen. I'll call SetVisibility(true) on the star just before its flash. The test does not check star visibility directly, but it does walk the same result flow where the stars are counted up.